The PF_IntegrationDefaultValues methods each keep a boolean called `flag` that records whether EnterPublisherScope succeeded. The name says nothing about its purpose. I want it renamed to something self-explanatory in every method, with no change in behaviour, so the try/finally pairing is easier to read and review.

In unpackOrg, a local bool named `flag` starts false. Inside the try it takes the result of ManagedSessionState.EnterPublisherScope for "class:PF_IntegrationDefaultValues.unpack". The finally block calls LeavePublisherScope only if that bool is true. The logic is correct, but the name hides the rule that makes it correct: we leave the scope only if we actually entered it, including when something throws. I'm renaming the variable to `inPublisherScope` rather than restructuring, for example by moving the enter call out of the try. Restructuring would change when and whether the finally block runs after an exception, and I want this to be a naming change only.

The same pattern appears in pack, values, replace, create, isPatternValue, newDefault, initializeValues and addLatestRunDate. I'll rename the variable in all of them so they stay consistent. I'll also check the other methods of this class for the same local. The scope strings, the 121 argument and the "Renraro" argument stay exactly as they are. Existing tests should pass unchanged. The one thing worth confirming is that Leave is still called only after a successful Enter.